Every device test that changes the fake server's store has to undo that change itself, through try/finally blocks, per-class Dispose overrides or undo lists. This is easy to get wrong and leaks state into later tests. Each test should instead start from the seeded store, and tests should not need to clean up after themselves.

Right now the update-prompt test sets AppVersionCode to 2, then relaunches and taps btn_update. It wraps the relaunch and the taps in try/finally so the version goes back to 1. Other classes do the same job in different ways. RateEntryTests and ProfileAndComplaintTests shadow Dispose with `new`, BusinessProfileTests snapshots the profiles and remembers who it made paid, and MerchantTests keeps an undo chain. Each of these cleanups only reverts what its author remembered to revert, so any field that gets missed leaks into the next test.

I'll move the reset into DeviceTest.Dispose. After disposing the device, it loads the seed with Store.Load() and, inside Server.Store.Change, copies every writable Store property from the seed back. That way this test and the others can drop their own cleanup and simply mutate the store. One thing to check is whether the seed's collections get handed over by reference, which would break if Store.Load returns a shared instance. A test should make sure a value changed in one test, such as AppVersionCode, is back to the seed in the next test even when the earlier test fails partway.